The room report prints the player's surroundings, listing items and modules, but it says nothing about the floor power outlets that powered workstations must be built on. It also cannot tell whether a door is open or closed. Both facts are needed to plan where to build and how to move between rooms.

Today the report gathers items and constructables, each paired with the rooms they occupy, and passes them to Listed. Listed keeps the entries that are in the current room or are outside every room, then prints the name, an "outside rooms" marker when that applies, and an offset from the player. Power outlets are never collected, so nobody reading the report knows where a powered workstation can go. I add one more category that finds every PowerOutlet and resolves its room with RoomManager.Instance.GetRoomThatContains on its position. I assume level 0 is the right argument here, and that needs checking. The single room goes into an array so outlets use the same (thing, rooms) shape as the rest and pass through Listed without special handling.

For doors, I mark state inside Listed itself. When the component is a ModuleDoor with IsOpened set, the name gets " (open)", so the flag shows up in any category that holds doors and I don't need a separate pass. If the room lookup returns null, the outlet should still appear as "outside rooms", because All(r => r == null) already covers that case. A test should check that outlets in the current room are listed, that an outlet outside all rooms gets the marker, and that only open doors are tagged.